The game start date filter no longer builds against the current filtering and resource layout. Its summary label and its property-change notification both resolve to the wrong thing. The filter should compile again and show the localized "game start date" label in its summary, the same way its sibling filters do.

GameStartDateFilter subscribes to Selected.Changed and calls a bare RaisePropertyChanged for ShortSummary. Its Summary interpolates DataFilter.GameStartDate. The filter base types now appear to come from Pelberia.Filtering, and the string resources live at Pelberia.Baseball.Resources.Model.MultiGame.DataFilter. Inside the DataFilters namespace, a bare DataFilter is ambiguous or resolves to a type rather than the resource class. The bare RaisePropertyChanged is probably no longer an inherited instance method, so I use ReactiveUI's this.RaisePropertyChanged extension, which is already imported.

I alias the resources as DataFilterResources instead of importing the namespace, which avoids the name clash. GameEndDateFilter and FielderTouchOrderFilter get the same treatment, and the new filters follow that convention. The text of Summary stays the same: a newline, the label, then SelectedDateAsString. A test should check that Summary contains the resource label and that ShortSummary raises a change notification whenever the selection changes.